The compound-file storage code in the DXFASTM module that creates, opens and reads storages is not dependable when the project is built and run under Mono, which the new out-of-process test host uses. The STATSTG record it reads back is named ambiguously. The calls that create or open a storage also declare the returned storage in a loose way. Imports and exports that write or read storage files should build and behave the same on every runtime.

The module declares StgCreateDocfile and StgOpenStorage with a plain ByRef IStorage for ppstgOpen. The marshaller therefore treats that argument as in/out and marshals whatever the caller holds, usually Nothing, into native code. The native functions only ever write that pointer, so the honest contract is out-only. Marking both parameters with Out() states this, and it leaves the runtime nothing to marshal inward. I'd rather do this than switch the parameter to an IntPtr and wrap it with Marshal.GetObjectForIUnknown, because that would mean reworking every caller and managing reference counts by hand.

The stat routine builds statstg2 as a bare New STATSTG and later casts the rebuilt buffer back to STATSTG. Which type that name resolves to depends on the file's imports. It is probably ambiguous with, or quietly resolves to, the interop STATSTG instead of the one the IStorage interface from DocFileTypeLib returns. That matters because Marshal.SizeOf(statstg2) sizes the buffer copied from pstatstg2, and BuildStructureFromBufferPointer rebuilds the struct from statstg2.GetType(). A mismatched type would read the wrong layout. I'll qualify both uses as DocFileTypeLib.STATSTG so the allocation, the size and the cast all agree with what the interface hands back. I should still check other uses of STATSTG in the project for the same problem.

A test should run an import or export that creates a storage and then reads it back through the stat path. It should check that the file opens and that the name and size it reports are correct, so that marshalling regressions show up as wrong data instead of passing silently.